The generated wrapper constructors and property setters store the return of il2cpp_runtime_invoke in a local that is never read. This causes unused-variable warnings and noise across many wrapper classes. The calls should simply discard the result, with no change in behavior.

Right now the parameterless constructor in NativeStaticValues8 calls IL2CPP.il2cpp_runtime_invoke with the ctor method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It writes any native exception into exc, then passes exc to Il2CppException.RaiseExceptionIfNecessary. The pointer the invoke returns goes into a local named value, and nothing reads it. The constructor returns void, so that pointer carries nothing useful. The same pattern shows up in many wrappers: constructors, and void setters such as set_Items in NativeInputMap. The files name the dead local differently (intPtr3, ptr2, obj and others).

The fix is to call the invoke as a plain statement. I won't swap in a discard assignment, because a bare call reads most clearly and matches the other files. The exception path must stay exactly the same. The ref exception variable and the RaiseExceptionIfNecessary call that follows it are untouched, so a failing native constructor still surfaces as a managed exception. I still need to check that no later code in these methods reads the removed locals. A build with no new warnings would show the fix worked, and a test that a throwing native constructor still raises would confirm behavior is unchanged.